The positional accessor on the pivot axis collections (the lists returned by Rows(), Columns(), Headers(), Footers() and Items()) has an opaque name, ovq. Its element-count companion is ovp. In the border and pivot layout code this makes lines like aitf.Columns().ovq(level).Children().ItemAt(...) hard to read and review, because nothing says the call just fetches the item at a position. I want both members to have plain, descriptive names, used the same way at every call site. Layout output and index behaviour must stay exactly as they are.

This file fills pivot header and axis cells through aitg.hni(...). Its lookups fall into two groups. One resolves a tree item by position with ovq on aitf.Columns(), aitf.Rows() or aitf.Headers(), or on locals such as rows and columnAxis. The other takes a child cell with Children().ItemAt(...). The second group already reads well. The first does not: ovq says nothing, and the comments have to explain what it does, for example the note that the level > 0 test keeps ovq(level - 1) in range. Every use here passes an int index and gets back either a Sessions.TreeItem or something with Text(), Bold(), IsChecked() and similar.

The trouble is readability, not behaviour. The other accessors on these objects have clear names (Children, ItemAt, Count, Text), so ovq is the odd one out. My plan is to rename it to GetAt, and its count sibling ovp to GetCount. That pairing matches ItemAt and reads naturally next to Count() in loops such as the Columns() and Rows() walks that build rowKey and columnKey.

I considered two other routes. An int indexer would change the shape of every call and would sit awkwardly in chained expressions like aitf.Columns().ovq(level - 1).Bold(). Keeping ovq as a forwarding alias would leave two names for one operation, and the old one would linger. A straight rename of the method at its definition and at every caller is the smallest and clearest option. The compiler also catches any caller I miss.

Nothing about indexing changes, so the existing guards must stay exactly as they are. I'll keep level > 0 in front of GetAt(level - 1), the check that GetSortIndex() is less than Columns().Count() before indexing Columns(), and columnAxis.Count() > 0 before GetAt(0). The level != columnAxis.Count() - 1 test before GetAt(level + 1) stays too. So does the condition that start falls back to originX when Rows().Count() == 1 and GetAt(0).Index == -2. The depth - 1 parent lookups rely on depth being at least 1, and that guarantee is unchanged. The header fallbacks, GetAt(rowField.GetDisplayIndex()), then the column field's index, then GetAt(0), keep the same order.

Other places have to change with this. The method is declared on the collection type and called from the layout builder, from the code that computes columnSpan and flatLayout, and from designer code that matches captions and locates row and column positions. The code that computes columnSpan and flatLayout also uses ovp, which becomes GetCount. I'll update every reference in the project in one pass. Comments that still mention ovq, such as the level > 0 note, probably need a look so they don't point at a name that no longer exists.

For tests, the key property is that rendered pivot headers are byte-for-byte the same. I want fixtures for a collapsed measure below aitn, with its separator and header text, and for the case where a Bold and Refreshing previous level shifts a value one column left. I also want a Strikethrough row field that pulls from PendingWires, and a single Rows() entry with Index -2. I'll compare cell text and values before and after the rename. A build of the whole solution confirms that no caller still uses the old names.